The ranking screens expect the ranking controller to provide club-ranking state it does not have. The weekly club board, the club rank view and the ranking entry button all ask it whether the week is settled, for last week's club award, the week's end time, the reward for a given rank, and which tab and season to open. They also need to hear when the weekly club rank changes. The controller should answer all of this from the weekly club rank the client already loads, so these screens build again and show live data.

Right now the controller only keeps a player award map and an empty Setup, with nothing for clubs. The views call members it doesn't have: IsSettled, Last_Club_Award, WeekEnd, GetClubAward, selectedTab and season. The club data is already loaded into ClubData.weeklyRank, and ClubWeeklyRankWrapper is gaining a publishAward accessor, so the cause is simply that the controller never exposes that data. I'll add thin properties that read ClubData.weeklyRank directly. ClubController's clubRankingOrDetailData alias returns the same object and is going away, so I won't go through it. The exit and collect award calls belong on ClubController, and ClubRankWeekView is being moved to use them there.

For updates, I'm tempted to fetch the rank myself. But RequestGetGuildRank and ResponseGetGuildRank carry no fields, so there is nothing to fetch. Instead, a static constructor subscribes to ClubEvent.onRankUpdate and re-raises it as delegateOnClubRankWeekUpdate, passing the top clubs plus the player's own club when it falls outside them. The total-rank event stays declared for listeners but is never raised, and I'll say so in its doc comment. A static constructor only runs once the class is first touched. Subscribing to the event touches it, so a listening view should be fine, but a rank update that arrives earlier is probably missed.

On edge cases: IsSettled is false when weeklyRank is null. GetClubAward returns 0 for a null week or a rank outside clubAwardRange. Last_Club_Award, WeekEnd and the update handler assume the week is loaded, and each caller still needs a look for that. The own club is added when it is present and myClubRank is 0 or less, or greater than topClubCount, and otherwise it is passed as null. Tests should pin down the GetClubAward bounds, IsSettled with a null week, and when the own club is included.